Logging calls across the client code pass bare integers as severity levels, such as 2, 7 and 4. A reader cannot tell what level each call logs at without looking up the logger. The calls should name their severity so the intent is readable and consistent, and logging behaviour should stay exactly as it is today.

In this file, two catch blocks call fLogger.println(2, e). The rollback path calls fLogger.log.report(7, ...) when unackedEventsManager is null, and then returns. The integers are opaque. The logger already exposes named severity fields, and other call sites being converted alongside use them: sWarning where 2 appeared, sLog for 7, sFatal for 4, sFailure for 3, sInformative for 1 and sSuccess for 0. So I map each literal to its named field one for one. This keeps the numeric level identical, and no message, control flow or the early return changes.

I am not re-judging the levels. Some mappings read oddly, like an IO exception logged at sSuccess elsewhere, or the rollback notice at sLog. Fixing those would change behaviour, so it belongs in separate work. The main risk is picking the wrong field, so I should confirm in fLogger that each field holds the integer it replaces. A test would check that the emitted severity is unchanged at these call sites.